The Receiver Groups screen has no test for its main add path. The user presses Add to get a blank row, types a receiver group, a primary phone and a secondary phone, then presses Add again to save. Nothing checks that this group actually reaches Receiver_CS_Phones. That matters most when the table is empty, because the grid then starts with nothing bound to it. We want tests for both cases, the normal list and the empty one. Separately, an existing test leaves its RG0001 row behind and should remove it.

The existing tests open the screen through WithReceiverGroups and reach controls with Part(c, ...). One of them checks that RG0001 shows in tg_Receiver and that Label3 reports the record total, but it never deletes RG0001 afterwards. I'll add that delete at the end so later counts and lookups start clean. For the common add path, I'll press cmdAdd, take the new row from g.CurrentRow.Index, and use TypeCell to fill columns 1, 2 and 3 with RGA001, 5551041 and 5551042. Those columns are probably group, primary phone and secondary phone. Then I press cmdAdd again and, after the form closes, read Secondary_phone back from the database by group and CS_Phone. Checking the secondary phone proves all three typed cells were written, not just the key.

The empty list needs its own test. With no group at all the grid is probably unbound, so the row Add puts in may not go through the same save path. Deleting a few known rows won't give a truly empty table, so I'll copy Receiver_CS_Phones into rg_kept with CREATE TABLE AS, empty the table, and restore it in a Finally block. That way a failing assertion can't leave the shared database empty. In that case the new row is row 0, so I'll type into row 0 directly instead of trusting CurrentRow.

For cleanup before the common add test, I'll delete by group or by phone (Receiver_Group = 'RGA001' OR CS_Phone = '5551041'). A leftover row holding the same phone under another group could otherwise collide with the insert or confuse the lookup. Both tests assert against the database, not the grid, because what matters is that the typed group is stored. Each test then deletes its own group.